The emissions-conversion code in Aire.ConvertirADataset no longer compiles against the current shared libraries. Globales.Fuentes, Globales.FlujosElementales and Globales.Unidades are now static classes, not namespaces. The Metodos enum no longer has Sumatorio, and TipoSeccion calls the vehicle section Vehiculo. With the static imports, the bare Subentorno reference also becomes ambiguous. The conversion must build again and still add up elemental flows for almacén, vehicle and subenvironment processes, and for Ecoinvent and SytaLia sources. Otherwise no inventory can be turned into a dataset.

Today this file opens Globales.Fuentes, Globales.FlujosElementales and Globales.Unidades with plain using directives. Through them it reaches GCFuentes and GCUnidades. In those libraries the three names are now static classes, so a plain using on them is a compile error. The fix is to import them with using static. GCFuentes.SytaLia and GCUnidades.ConvertirSI then resolve as members of those classes, and the call sites need no change. Other files in the solution, such as the search and menu code, need the same import change, so this file should follow that pattern.

The enum changes are the bigger issue. Every CFactor.Get call here passes Metodos.Sumatorio. That covers the IdDataset branch, the IdSytaLia branch, the per-source branch that also works out ppasajero, and the Ecoinvent.CFactor.Get call in the Ecoinvent path. Sumatorio is no longer a member. I mean to pass Metodos.IPCC2013 in its place, and to use it at all five call sites so the factors stay consistent. I have not confirmed that IPCC2013 yields exactly the same characterisation Sumatorio did. I need to check this in the Metodos definition and in CFactor.Get before I trust the totals. The Ecoinvent path is less exposed: it clears dsf right after the call and keeps only the unit code taux.

TipoSeccion.Vehiculos is now TipoSeccion.Vehiculo. It is used three times. The first checks dioFuente.Seccion to read Vehiculo_FK.PorPasajero. The second checks the SytaLia dataset's Seccion for the same purpose. The third appears in the dispatch that picks CantidadFlujoElementalVehiculo over the almacén handler. If any of these is missed or mapped to the wrong member, the code fails quietly: ppasajero stays unset, or vehicle rows never reach their handler. So all three must move together.

The Subentorno problem probably comes from the static imports. Using static brings in nested types, so one of the newly imported classes may declare a Subentorno that clashes with DataSetsBase.ACV.Subentorno. In CantidadFlujoElementalSubentorno I will fully qualify the local as DataSetsBase.ACV.Subentorno rather than add an alias. That keeps the fix to one spot and matches how the search code now writes DataSetsBase.ACV.Entorno. The existing behaviour stays: a subentorno with no IdEntornoApuntado returns true and adds nothing.

Some edge cases must keep working. If a row has IdDataset and the CFactor.Get call fails, the function still sets ret to 0 and returns false. A row with IdSytaLia still ignores the return value of CFactor.Get. A row with neither id still sets ret to 0. The SytaLia branch indexes GCFuentes.SytaLia.GetDS.Datasets directly, so it still assumes the id exists there. None of that is meant to change. Outside this file, the other projects that use TipoElemento, TipoUsuario and FiltrarYOrdenarPor need their own updates, and this file will only build once those do.

For tests, I would take a small inventory with one vehicle row per-passenger, one almacén row and one subentorno. I would check that ppasajero is picked up for both the dataset source and the SytaLia source. Each row type should reach its handler, and the elemental-flow totals should match known values under IPCC2013. A subentorno with no target environment should return true and leave the flows unchanged. A row with no IdDataset and no IdSytaLia should return false with ret set to 0.